The sky-matching tint goes on the wrong UI element. In the scene build it lands on `ui.noPictures`, so the garden's tooltip box never follows the day/night skybox tint. The tooltip text should take its RGB from the skybox `_Tint` at full opacity, so it stays readable as the time of day changes.

Right now the scene setup hooks `day` into `loop.dayMan`. It then puts a `MatchColor` on `ui.noPictures.gameObject` with `matchs = day.skybox`. So the no-pictures element is the one that tracks the sky. The helper test expects something else. It finds the single `Text` named "ToolTipBox" and checks that its color equals the skybox `_Tint` with alpha forced to 1. Probably `MatchColor` already copies RGB and keeps alpha at 1. I still need to check that, and confirm `ToolTipBox` really is the object behind `grassManager.toolTipBox`.

The fix is to move the component onto `grassManager.toolTipBox.gameObject`, pointing at the same `day.skybox`. I'm retargeting the single existing call rather than adding a second `MatchColor`. The test only asks for the tooltip to track the tint, and a leftover on `noPictures` would keep recoloring something that shouldn't follow the sky. `grassManager` has to be built by this point in the method, and I need to confirm that. The test should pin the tooltip's color to the tint's RGB with alpha 1 after a frame has passed.